The CWin32Heap helper routines for allocating, freeing and querying block size carry opaque names (biy, biz, bjb). Anyone reading or calling them has to inspect each body to learn what it does. They should have names that state their purpose.

Each of these three static helpers takes a CWin32Heap pointer and reads the heap handle stored at offset 4 of the object. biy passes that handle to HeapAlloc with the requested byte count. biz frees the pointer when it is non-null. bjb returns HeapSize for a block. The three-letter names say nothing about this, so every call site reads like noise. I'm renaming them to Win32HeapAllocate, Win32HeapFree and Win32HeapGetSize. The prefix groups them with the heap type and the verb states the operation. Bodies and signatures stay exactly as they are, including the null check in the free path, so behaviour does not change.

Every caller of biy, biz and bjb in the project, including other partial parts of Module1, has to be updated to the new names. I still need to search for those call sites. I also need to confirm that none of the new names collides with an existing member. A build is the main check. Beyond that, a test could allocate a block, confirm the size reported is at least the requested size, and then free it.